The player-collision feature keeps its "pairs are currently applied" state in a field named `_was`. The name says nothing about what it tracks, so anyone reading Tick or the pass logic has to dig back to the doc comment to follow the restore-once behaviour. The flag should carry a name that states its meaning, and behaviour should stay exactly as it is.

In this class, `_was` is true while player–employee collider pairs are being ignored. Tick returns early only when the option is off and `_was` is false. That lets one more pass run after the option turns off, and that pass calls Restore and clears the flag. On the on path, the flag gates the "players pass through employees" log so it prints only on the first apply, and then it is set true. Reset clears it. The doc comment already says it means "pairs are applied", so I'm renaming it `_applied` to match. A broader rework of the toggle logic would not help, because the logic is correct and only the name is unclear.

This is a pure rename. Every read and write has to change together: Reset, the early-return check in Tick, the off branch, the log gate and the final assignment. The sibling collision features use the same vague style (`_was`, `_empWas`, `_furnWas`), so I'm renaming those in step to keep them consistent. No test should change. Existing behaviour, including the single restore after the option is turned off and the one-time log, should still hold.